Several library entity behaviours are broken. Assigning through a child collection's indexer inserts a new item instead of replacing the one at that index, so the count grows. CopyTo starts reading at the destination index and runs to the array's end instead of copying every item from the given slot. GetMessages for a rule type only returns messages filed under the first MessageId seen for that type. An entity round-tripped through DataContractSerializer loses its state, dirty flag and broken rules. The tests should cover each of these so they stay fixed.

Today the collection indexer's setter calls Insert, and the node state's indexer does the same, so card.Scores[1] = x shifts the remaining scores along and adds one. CopyTo loops i from index to the array's length, reading this[i] and writing slot i. So it needs at least that many items, and it skips the first ones. In the rule message collection, the RuleType index stores the same list object as the first MessageId's list. A message of that type added later under "Price" therefore never shows up beside "Name.Missing". On the entity, the deserialize hook is marked OnDeserializing, so it runs before InternalSerializedState is set. Deserialize then builds a fresh state and throws away what was written.

My fixes follow from that. The indexer setter rejects null and replaces the node through the node state's indexer, which now removes the child and then inserts. CopyTo walks 0..Count and writes to index + i. Each RuleType gets a list of its own, and every message is appended to it. The hook moves to OnDeserialized. DataContractSerializer does not run constructors, so the _brokenRules and _passedRules fields are probably null after reading unless they are data members themselves. I make both getters create the collection when it is missing. I also switch the element-name cache to a ConcurrentDictionary, and give ArgumentNullException a real parameter name instead of the message sentence.

In the tests, the indexer check sets index 1 to 8 and expects 9, 8, 3, 7, 4 with the same length. CopyTo writes into a seven-slot array at offset 2, and I check that the five scores land in slots 2 to 6. The rules test adds "Price.Missing" as a FieldValueMissing message and expects both names in order. DomainViolation must still return just "Price.NotValid".

For the round trip, the test's Order class needs [DataContract] so the serializer accepts it. The test then checks that Discount survives, which comes back through the serialized state. It also checks that IsDirty stays true and that BrokenRules["Price"] still holds "Price.NotValid".